The PatientInfo and PatientsCollection properties on this form are backed by fields named fpt and fpu. The names say nothing, so anyone reading or changing the form has to trace the properties to learn what the fields hold. The fields should be renamed to match their properties, with no change in behaviour.

Both properties are plain get/set wrappers. PatientInfo exposes a single TblPatientEntity. PatientsCollection exposes an EntityCollection of TblPatientEntity. The backing fields are called fpt and fpu, which are opaque. It is unclear why they were named that way, but they read like noise next to the meaningful property names. I'm renaming them _patientInfo and _patientsCollection. The underscore-plus-camelCase form matches the other cleanups in this pass, such as _treatmentInfos and _controlEnabled. I'm keeping the explicit backing fields rather than turning these into auto-properties. The fields are private, other code in the form probably uses them directly, and an auto-property would make every such use a compile error.

I'll search the rest of the class for fpt and fpu and update every use, including any in partial designer files. The public property names and types stay exactly the same, so callers are unaffected. There is no new behaviour to test. A clean build, plus a quick check that the form still loads and shows a patient, is enough.